The window code breaks on 64-bit Windows because the window procedure and the DefWindowProc import declare the message parameters and result as 32-bit integers. Pointer-sized values such as lParam get truncated, and messages or callbacks can misbehave or crash. Separately, an image loaded from an embedded manifest resource into a stream comes out empty or fails to decode. Both paths should work reliably on 32-bit and 64-bit processes.

The WindowProc delegate and the DefWindowProc import both use Int32 for wParam, lParam and the return value. In Win32 these are WPARAM, LPARAM and LRESULT, which are pointer-sized. On x64 the marshaller therefore passes only the low 32 bits. Any message whose lParam carries a pointer, such as a struct address, is corrupted, and an LRESULT that should be pointer-sized is truncated. I am switching all three to IntPtr in both declarations so they agree, since the delegate forwards to DefWindowProc. Every window procedure implementation bound to WindowProc, and any code that reads wParam or lParam as numbers, still needs a look: those places must now convert through ToInt32 or ToInt64, or build results with new IntPtr.

In the resource-loading path, the manifest resource bytes are written into a COM stream, and the stream's position is left at the end. Whatever consumes the stream next then reads nothing. Rewinding with Seek to offset 0 using origin 0, which is STREAM_SEEK_SET, fixes this, and it is cheaper than recreating the stream. A test should load an embedded resource and confirm the image decodes, and on a 64-bit process it should confirm that messages carrying pointer lParams reach the window procedure intact.